Chunked (nine-slice) panels built from fixed-size edge tiles can come out wider or taller than the size asked for. When the gap between two corners is not a whole number of tiles, the last tile on each edge runs past the far corner. The result is a ragged border that spills outside the panel. Each edge, corners included, should exactly span the requested width or height.

Right now ChunkedSprite fills each edge with whole tiles. When the corners are 16 wide and the panel is 56, the top edge gets two 16-pixel tiles, which is 32, into a 24-pixel gap. The overshoot is never corrected. ResetSpriteScales only resets scale X to 1, and nothing later shrinks the tiles along the edge. PositionChunks also runs before ScaleChunks, so even if I rescaled tiles there, the positions would be worked out from unscaled sizes. I want a helper that takes an edge's total size, including corners, and the desired size. It then stretches every tile on that edge by one uniform factor so the surplus disappears. Width is scaled for top and bottom, height for left and right, and the other axis is held at 1. Spreading the change across all tiles avoids one visibly squashed last tile. Because the height axis is now touched too, the reset has to clear both axes. I also need to swap the order so scaling happens before positioning.

The test should build a 56×56 panel of 16-pixel tiles anchored upper-left. It picks the sprites at y = 0 and asserts there are four of them, two corners and two edge tiles, whose widths sum to 56.